Each ad network provider looks up its placement lists by typing string keys such as "regular_videos" and "crosspromo_interstitials" inline. A typo in any provider fails only at runtime with a KeyNotFoundException. The providers should share one definition of these key names so they cannot drift apart.

Today the Chartboost provider's IProvider.Initialize indexes allPlacements with four literal strings: "regular_videos", "regular_interstitials", "crosspromo_videos" and "crosspromo_interstitials". The other providers (Unity Ads, MoPub, AdColony) repeat some of the same literals. Their comments note that a missing key throws KeyNotFoundException. A misspelling in any one of them compiles fine and only breaks when that provider initializes. Whatever code builds the dictionary probably uses its own copies of these strings, so it still needs a look.

I'll put the key names as constants on the Ads class, where the rest of the ads setup probably lives. Every provider's Initialize will reference those constants. A shared constant also catches renames at compile time. Behaviour stays the same: the same keys, the same indexer, and still an exception when a key is missing. A test should check that a dictionary built from the constants initializes each provider, and that the constants still equal the old string values.